In DM code, `+=` on a /vector should change that vector object in place, the way it does in BYOND. Another variable pointing at the same vector should then see the new x and y. Today a `+=` on a vector does not reach other references to it. This breaks code that passes vectors around and relies on reference behaviour. The fix must hold both when the script is run from source and when it is run built.

The test for matrix and vector arithmetic already checks that `vector(3, 4) * 2` gives 6,8 and that `+` and `-` agree between the interpreted and built paths. It never checks what `+=` does to a vector. I suspect `+=` on a vector is probably lowered to a plain `W = W + vector(1, 1)`. That would build a new vector and rebind only `W`, so an alias would keep the old 6,8. In BYOND, vectors are objects and `+=` mutates them, so the alias should read 7,9. The matrix methods Turn and Scale already change the matrix itself. Vector `+=` should change the vector itself the same way.

I plan to make the compound assignment for vector operands change the existing object's components. It should not construct a new one. This must happen in both the interpreter and the built output, because the test runs both and demands equal results. Plain `+` and `*` must still return fresh vectors. The test then covers both halves: I alias `same = W`, do `W += vector(1, 1)`, and print `same` rather than `W`. The expected line becomes 7,9. `V` should still print 4,5, which shows plain `+` still gives the right sum. I still need to check whether `-=` and `*=` share the same code path and should follow.